In generated papers, each sub-question of a shared-options (配伍选择) question always prints its own 【答案】 and 【解析】, even when the paper is configured not to place answers right after the questions. Every other question type respects 答案解析类型. These sub-questions should show their answer and explanation only when the setting is 紧跟, so that a student paper does not leak answers.

Right now 配伍选择单选题试题.生成 writes the stem and then the options of the sub-question's own group, picked by matching 选项组.ID to _题干.选项组ID. After that it always calls 答案模块.生成 with the text from 得到配伍选择题子小题答案文本 and 解析模块.生成 with 解题思路. Unlike the other question writers, it never checks _试卷配置选项.答案解析类型. So with any setting other than 紧跟, these sub-questions still print 【答案】红【解析】常识-style text inline. I am wrapping only those two calls in a check for 答案解析类型.紧跟. The stem and options stay unconditional, because a student paper still needs them.

The caller that loops over _子小题列表 has a comment saying each sub-question writes its answer "whatever 答案解析类型 is", so that comment has to change to match the new behaviour. The summary comment on 生成 also has to change. The existing test pins the old behaviour with a Contains on the full string that includes the answer. It should now assert that "12.血液的颜色(6)分A）红B）绿" is still present and that "【答案】" and "【解析】" appear nowhere when the type is not 紧跟.